The robot logic is full of casts that add nothing: robot type checks wrap each `RobotType` value in a `(byte)` cast, and the hurt-report code casts the user id and hit type to `int` before assigning them. There are also small helpers with needless temporaries, such as `CheckBattery`. This noise makes the type comparisons hard to read and hides which type a field really has. I want these sites to read as plain comparisons and assignments in the field's own type. Behaviour must stay exactly the same: the same buffs, upgrades, damage filtering and network payloads.

Today `Robot` compares `m_rdata.type` against `RobotType` values through a `(byte)` cast in several places. Examples are the `WATCHER_ROBOT` early return in the HP-change path, the RTS team-loss bookkeeping, the `INFANTRY_ROBOT` and `HEERO_ROBOT` branches of the level-up code, and the two big-rune buff branches that exclude `RADAR_ROBOT`. In the same big-rune condition, the `ObserverRobotType` comparison already has no cast, so the file is inconsistent with itself. The hurt-report block also casts `m_rdata.userid` and `hitType` to `int` when filling `RobotHurtData`. These casts suggest a conversion is happening, which makes every reader stop and check what the real types are.

The cause is that the robot type is carried in its enum form, but call sites still spell it as a raw byte. With these casts gone, the comparisons only compile if `m_rdata.type` is compared as a `RobotType` directly. So the field, or whatever it is read through, probably needs to hold the enum type. I still need to confirm that on the robot data class before I commit. The `robotID` and `hitType` assignments are the same kind of case. The casts can only go if the target fields in `RobotHurtData` already match the source types, or are retyped to match. I'll check those definitions and not assume.

I prefer dropping the casts at each use site over the alternative the code seems to invite. That alternative would be a byte-valued constant table for robot types, or a helper such as `IsType(RobotType)`. Either would add a new name without making anything clearer. The enum is already the vocabulary of the code, so comparing it directly is the simplest form. `CheckBattery` gets the same treatment: a local that is set to false and returned at once is just `return false`. I'm not changing what it returns.

The edge cases are about values, not syntax. As long as the enum's underlying values are the same numbers that were being cast to byte before, the robot-type comparisons give the same results. So the watcher exemption, the team-loss index logic and the upgrade config lookups do not move. In the hurt report, if `robotID` or `hitType` ever changed width or signedness, the serialized `RobotHurtData` could differ on the wire. That is the one place where a silent behaviour change could slip in. The branches where `hpChangeType` is `HpByServer` or `HpWIFIOffline` stay outside the watcher check, and I'm leaving that structure alone.

Other files need the same cleanup for consistency, and some of them need it to compile at all. `RobotFactory` constructs each robot subclass with a `(byte)RobotType.X` argument, so those constructors should take the enum. `RobotsConfig` compares `robot_type` against `RobotType.Custom` through a byte cast. `DeathDurationBuff2020` casts `EventDef.LightEffect` and `m_rdata.userid` when posting events and protos. `OverLimitModule` has a one-use temporary before `Proc_OnOverHeatEnergyDesHP`. The `(int)RobotType.X` arguments to `GetRobotModuleNumConfig` can stay as they are for now, unless that signature changes as well.

For tests, the thing to pin down is behavioural equivalence. A watcher robot should still ignore ordinary HP changes, and it should still be skipped in the RTS team-loss tally. Infantry and hero robots should still load their level configs on upgrade. Radar and observer robots should still not receive the own-side big-rune buffs. A serialized `RobotHurtData` for a given hit should be byte-for-byte the same as it was before.